The generated AST matcher classes are cluttered with casts that add nothing, such as re-casting `l` to `SqlParameterDeclaration` or casting property values to `ICompound` or `Atom` before they are matched. They should read cleanly, with the same matching behaviour, so the generated code stays easier to review and maintain.

In the multi-match for the parameter declaration's optional `Name`, every access goes through `((SqlParameterDeclaration)l).Name`: the `HasValue` check, the `Value` passed to `NamePropMatcher.Matcher.MultiMatchCompound`, and the negated check in the else-if. The code reads as if `l` already has that type in this scope, though I still need to confirm its declaration. If it does, the cast only adds noise. I'll drop it and use `l.Name` directly. The three-way logic stays as it is: match when both the value and the matcher are present, pass `bs` through as a single result when both are absent, and otherwise fall to the remaining branch. Related generated matchers have the same redundant `ICompound`, `Atom` and `SqlCreateTableStartBase` casts, and I'll clean those the same way.

The risk is overload resolution. If `Name.Value`'s static type has a more specific `MultiMatchCompound` overload than `ICompound`, removing a cast could change which overload is called. So I need to check the matcher signatures. A build plus the existing matcher tests should pin this down, especially tests with the optional property present, absent, and mismatched.